Many client source files carry stale using directives for namespaces they no longer reference. Examples include this rover visual file and others under Game, Core, Login and Client. The clutter hides real dependencies, adds IDE warnings and couples files to modules they don't use. These should be cleaned out without changing behaviour.

The rover visual file in Game.LocalMode.Visual.Rover imports a long list of namespaces: Common.Constants, Common.Models.Local, Game.LocalMode.Entities and UI, Helpers and its extensions, NGUIExtension.Labels, SA.Shared.Data, Security, Security.Debugging, several UI canvas, coordinator, sound and providing namespaces, and Utils. Most of these are probably leftovers from code that has since moved or been deleted. I intend to keep System, Core, DG.Tweening, Game.Common.Visual, the GalaxyLogic namespace, Server, UI.Helpers and UnityEngine, which the body still relies on. I'll apply the same pruning across the related files, including the tutorial step processor, the login tasks and the statistics checker.

The main risk is extension methods. Dropping a namespace like Helpers.Extensions or Core.Extensions can silently remove an extension method the code calls. Attribute usages and `using static` imports carry the same risk. So the check that matters is a clean compile of every assembly and platform define, not only the default editor configuration. Conditional-compilation blocks may reference a namespace only under some symbols, and those need a look before I delete the import. No new test is needed; the build passing unchanged is what pins it down.